Several local variables in the galaxy/star-system code have names that say the wrong thing or nothing at all, and this makes the planet generation logic hard to follow. The generic JSON resource loader names its asset after star names. In planet spawning, a plural array is called `planetSize` while the rolled result is `planetSize1`. The loop variable in planet-type selection is `type2`, and the richness value read during orbit rendering is `num`. Please give these clear, accurate names so the code reads correctly. Behaviour, resource lookups and the generated systems must stay exactly as they are.

The cached JSON loader is generic. It takes any resource `name`, checks `_jsonFiles`, loads a `TextAsset` with `Resources.Load`, parses it and caches the result. The local holding the asset is called `starNamesJson`, though, as if the method only handled the star-name file. That misleads anyone reading a call that loads orbit tables. Calling it `textAsset` describes what it is. The null check and the cache insertion stay as they are.

In `SpawnPlanet` the naming is backwards. The array of size labels ("Tiny" through "Huge") is `planetSize`, singular, while its siblings are `planetRichnesess` and `planetTypes`. The value returned by `SetPlanetSize` is `planetSize1` and is then passed to `SetupPlanet`. I want the array to be `planetSizes`, matching the parameter name `SetPlanetSize` already uses, and the rolled result to be `planetSize`, matching `planetRichness` and `planetType`. The order matters here. The array name has to move to `planetSizes` first, or the two locals would collide in the same scope. `SetPlanetSize` has the same `planetSize1` oddity for its own result. I'm renaming that to `planetSize` too, which is fine because its parameter is `planetSizes`.

In `SetPlanetType` the foreach variable is `type2`. The obvious names are taken. `type` is already the star-class parameter used to build the `type + "Type"` key, and `planetType` is the result variable the loop assigns. So `planetTypeName` is the clearest name that does not shadow either. I'm leaving the double-indexed lookup into `orbitJson` as it is. The only change is which identifier supplies the `Min`/`Max` key prefix, so the keys built are identical.

In the orbit-rendering block, the richness string read from `_starSystems[_currentSystem][node][orbit]["Richness"]` lands in a variable called `num`. That name suggests a number and hides the meaning. The neighbouring locals in that block are `planet_type` and `planet_size`, in snake_case. I'm going with `planet_richness` to stay consistent with them rather than introducing camelCase into that one block. Any later reads of `num` further down that method also need the new name. The compiler will catch any I miss, since `num` will no longer exist.

None of this changes control flow, the JSON key strings or the `Random.Range` calls, so the generated galaxies should be identical. Alongside this I'm tidying the abbreviated constructor parameters in `GameOptionsWrapped` (`dif`, `opp`, `rchn` and so on) in the same spirit. Those renames only matter to callers that pass named arguments. That probably means none, but it needs a quick search to be sure.

For verification, the project must build, and a generation run with a fixed seed should produce the same star-system data before and after. That means the same `Size`, `Richness` and `Type` per orbit and the same rings. A useful check is that `SetPlanetSize` and `SetPlanetType`, given a fixed seed and a small orbit table, still return the same label. That confirms the renamed loop variable still builds the same `Min`/`Max` keys.